The Canada Post rate request writes each item's weight with the decimal's trailing zeros, so a package of exactly one kilogram goes out as "1.000" rather than "1". The weight should be written as the plainest invariant-culture decimal, with at most three decimal places.

When building the lineItems, the code converts the package weight to kilograms with GetTotalWeight and rounds it to three places with MidpointRounding.AwayFromZero. It then calls the decimal's ToString with the invariant culture. Decimal keeps its scale through Math.Round, so a weight that converts to an exact kilogram still prints as "1.000". Trailing zeros also appear on other values, such as "1.500". I want the number to read the way a person would write it.

I will keep the explicit Math.Round so the midpoint rule stays stated, and pass the custom format "0.###" with CultureInfo.InvariantCulture. That removes trailing zeros and a trailing point, caps the output at three decimals, and keeps a dot as the separator in any locale. A missing weight still prints "0", and very small weights round to "0". Stripping zeros by string manipulation would be more fragile than a format string. The offline Canada Post test, with a 2.2046226 lb package, should expect the weight node to read exactly "1".